Writing the USART settings fails with an unhandled exception when no baud rate or protocol is selected in its combo box. Only the parity combo is checked for a missing selection. All three should show the normal input-error message and stop before anything is written.

In this routine each combo's SelectedValue is unboxed with (ushort)(int) and packed into a DataUnion that goes into the data list. Only comboBoxUsartParity gets a null check, and that check sits after the baud-rate and protocol values have already been unboxed. If comboBoxUsartBaudrate or comboBoxUsartProtocol has no selection, the cast of null to int throws before the user sees INFO_INPUT_ERROR.

I could add a separate check before each cast. But one combined check placed before the first USART cast is simpler. It catches a missing selection in any of the three up front, and no USART value has been added to the list when the routine returns. The old parity-only check then has no purpose and goes away. A test should leave each combo empty in turn and confirm that the message appears, that the routine returns without an exception, and that nothing is sent.